Setting up the default series of PPS_2 protocols (the ZSEiE documents) has to be safe to run more than once. Repeating it must leave exactly one default series, named "PPS", marked as the default and carrying a non-empty destination. A second run must not add a duplicate, because duplicates confuse numbering and printing. The quality-certificate list window (CertyfikatJakosci_Lista) should also open cleanly with its list control present. Today neither behaviour is guarded, so a regression would go unnoticed.

The test class already has a theory, WindowOpensWithItsControls, that builds a window type and checks that a named control exists. Adding CertyfikatJakosci_Lista with "Lista" to it is cheap and covers the quality-certificate list the same way as the other lists. Nothing about that window's internals has to be assumed beyond the control's name.

The series set-up is the real concern. PPS_2_SeriaNumeracji.UtworzDomyslne probably gets its unit of work from the program's data layer. The working-area helper it reads (Konfiguracja's session generator) returns XpoDefault.DataLayer whenever one is set. That lets me redirect it without touching production code: I point XpoDefault.DataLayer at a fresh data layer with AutoCreateOption.DatabaseAndSchema and a GUID-based server name, so no earlier data can interfere. The previous layer is restored in a finally block, because the layer is global and other tests depend on it. I also need to check whether the other suites share that global in parallel; if they do, this test may need a non-parallel collection.

The idempotence is what the test pins. I call the set-up twice, then read every PPS_2_SeriaNumeracji through a new Session on the same layer, not a cached one, so I see what was really stored. Assert.Single rejects both a duplicate and a missing row. For the one series I check that Domyslna is true, that Seria equals "PPS", and that MiejscePrzeznaczenia is not empty. I leave the exact destination text out, so a wording change to that constant does not break the test. Whether the set-up already guards against duplicates still needs a look. If it does not, it has to look for an existing default series before creating one.